Two things in the table/object editing code do not work. Columns with a default value produce invalid CREATE statements, because the generated text says "DEFAULT VALUE" and runs straight into the next clause. After dropping an object, its node stays in the tree view until the settings are reloaded. Both should just work.

When a field row has a non-empty dflt_value, the builder appends "DEFAULT VALUE " and the raw value with nothing after it. "DEFAULT VALUE x" is not valid SQLite syntax. And since no trailing space follows, a primary key clause appended next would run into the value. The fix is to emit "DEFAULT " plus the value plus a trailing space, which matches the spacing the other column clauses probably assume. I keep the value unquoted, as now, so the user still types 'abc' or 0 or CURRENT_TIMESTAMP exactly as SQLite expects. A test should build a column with a default and a primary key and check that the statement parses.

The drop path calls treeView.SelectedNode.Nodes.Remove(treeView.SelectedNode). That removes the node from its own children, so nothing happens. Calling Remove() on the node detaches it from its parent. I should check what becomes selected afterwards and whether any code reads SelectedNode right after the drop.